The level selection script is cluttered with redundant code. The `Screens` and `Levels` fields are declared with fully qualified generic list types, and every place that reads a level's cost or scene name calls `GetComponent<NewLevelInfo>()` on an element that is already typed as `NewLevelInfo`. The script should read these values directly and declare the fields with the short type name. The selection screen, cost text and level loading must behave exactly as they do now.

`Levels` is a list of `NewLevelInfo`, so each element already is the component. Yet the cost label is filled in three places, in setup, after a selection change and after unlocking, and each time it goes through `Levels[selected].GetComponent<NewLevelInfo>()` to reach `Cost`. The level load does the same to reach `LevelName`. That call asks the element's game object for a component it already holds. It returns the same instance, but it costs a lookup and suggests to readers that `Levels` stores something else, such as plain game objects. I'll read `Cost` and `LevelName` straight off the element. I'll also shorten the two field declarations from `System.Collections.Generic.List<...>` to `List<...>`. The initializers already use the short `List` name, so the generic namespace must already be imported, and this only makes the declarations match.

Nothing else should need to change. The field names and types stay the same, so serialized references in the inspector keep working and other scripts that use `Levels` are unaffected. One edge case: if a slot in the list is null or missing, both the old and new code fail when reading it, so that behaviour stays the same. To check the result, I'd step through the level selection screen. For each level, the cost text should still show "- " followed by that level's `Cost`, and starting a level should still load the scene named by its `LevelName`.